The stock movement business class no longer builds against the current models. It refers to StockMovementTypeEnum members by English names (Transfer, Output, Entry), but the enum's members are now named in Portuguese (Transferencia, Saida, Entrada). Several type names it uses (Coupon, CouponItem, TransactionNature, Item) are also ambiguous between imported namespaces. One of its using directives is stale. The sale-side code that creates pickup movements has the same enum problem. The class needs to compile again, with every movement keeping the same type, direction and defaults it has today.

Today this class compares and assigns StockMovementTypeID through StockMovementTypeEnum.Transfer, .Output and .Entry in many places. The Save validation checks for transfers and missing locations. There are optional parameters on PurchaseOrderReceiveStockMovement, PosCouponStockMovement, SaleOrderCancelStockMovement, PurchaseOrderCancelStockMovement and CouponCancelStockMovement. The sale-order transfer builder uses the enum, as do the composite production exit, the two checks in StockMovementTransfer, and the transaction-nature mapping that picks entry or exit from OperationTypeID. The enum now exposes Transferencia, Saida and Entrada, so each of these references fails to resolve. The sale business class that builds a pickup movement with Output has the same problem.

I could add English aliases to the enum so the callers keep compiling. I'd rather not. It would give the enum two names for each value, and if the underlying integers ever drift apart that would be confusing. The enum is the source of truth for the stored StockMovementTypeID, so the callers should follow its naming. The fix is a one-for-one rename. Transfer becomes Transferencia, Output becomes Saida and Entry becomes Entrada, and nothing else about the logic changes. I need to keep the pairing straight. The receive and both cancel-with-return paths (sale order, coupon) default to an entry. The POS coupon, purchase-order cancel and the generic invoice path default to an exit. I must not swap Saida and Entrada while renaming. The Movements enum, used for InputOutputFactor, keeps Input and Output. Those stay untouched, because Movements is a separate type whose members really are Input = 1 and Output = -1.

The second compile problem is ambiguity. This file imports several model namespaces, and Coupon, CouponItem, TransactionNature and Item now probably exist in more than one of them. RalsaZo.Models.Sync, for one, probably has its own TransactionNature. I don't want to fully qualify every use across a long file. I'll add using aliases that bind each name to the type this class actually means: Coupon and CouponItem from RalsaZo.Models.Pos, TransactionNature from RalsaZo.Models.Tax, Item from RalsaZo.Models.Catalog. I still need to check that each alias matches the type the existing code was written against. A wrong alias could still compile if the members happen to line up, so this matters most for TransactionNature, whose OperationTypeID drives the entry/exit choice.

The using for RalsaZo.Utils.Extensions comes out. It is probably unused here or no longer resolves, and I should confirm that no extension method in this file depended on it before dropping it. The sale class also sheds stale usings, such as the Loggi and Mandae carrier namespaces and Google.Apis.Util. That is the same kind of cleanup.

Edge cases are about behaviour staying the same. Transfers still add the descriptive prefix before saving. They still create the complementary incoming leg through the JSON round trip. The origin-location null check in Save still runs only when the origin type is a transfer and the type ID is the transfer value. Since the enum's integer values are what get persisted, existing rows keep their meaning as long as Transferencia, Saida and Entrada carry the same numbers the old names did. That also needs a look in the enum definition.

For tests, I want to assert the stored StockMovementTypeID and InputOutputFactor for each entry point that uses a default. A purchase receive should save an entry with factor 1. A POS coupon and a purchase-order cancel should save exits with factor -1. A sale-order or coupon cancel should save entries. A transfer should produce two movements, an outgoing leg and an incoming leg, both typed as transfers. A transaction nature with an input operation type should map to Entrada, and anything else should map to Saida.